The list pages have to call the Oracle IN/LIKE condition builders as static helpers, SqlUtils.getOracleSQLIn(values, column). We want to call them directly on the value collection, as values.getOracleSQLIn(column), so query-building code reads naturally. Existing static calls must keep working.

SqlUtils today is a plain, non-static class whose static getOracleSQLIn and getOracleSQLLike take an IEnumerable of values and a column name. They build either "column in (...)" chunks of at most InListLimit values, or "column like '%a%' or ..." conditions. Callers have to spell out the class name. To let the list pages write values.getOracleSQLIn(column), I mark the first parameter with this. C# only allows extension methods inside a static class, so SqlUtils becomes static. The class only holds a const and static members, so probably nothing creates an instance of it, but I still want to check that no code news it up or derives from it. Plain static calls still compile unchanged.

The method names keep their lowercase form. That is unusual for extension methods, but renaming them would break existing callers. Because the target type is IEnumerable, a string is also IEnumerable, so these methods will appear on strings too. A call on a string would iterate over its characters. Callers need to pass real collections. A test should check that the extension form and the static form produce the same SQL: "column in (null)" for no values, IN lists split at 1000, and "1 = 2" for an empty LIKE.